When previewing the affiliations report and the affiliation results report from the customer form, the start and end dates the user picks never reach the reports. Both reports should receive the chosen date range so their headers and filtering reflect the selected period.

Both print handlers in CustomerForm set the data source from GetAffiliationsCollection and then assign the end and start date editors' EditValue to wReport.Parameters(""). An empty name matches none of the report's declared parameters, so the dates are probably never applied, or the lookup fails before the preview opens. The fix is to index each report's parameter collection by its actual parameter name. For AffiliationsReport the end date goes to "pA" and the start date to "pDa"; for AffiliationResultsReport the end date goes to "parameter2" and the start date to "parameter1".

These names are unclear and differ between the two reports. Before relying on them I still need to check each report's designer to confirm that the names exist and that each one means the start or end date I map to it. Renaming the parameters to something clearer would mean touching the report definitions too, so I keep the existing names. A test should open each preview with distinct start and end dates and check that each report parameter holds the right date. It should also cover an empty date editor.